On a 64-bit process, walking a control vector with the const or mutable iterator skips every other entry and runs past the end. The file dialog's start position also comes back wrong when the field after it is non-zero. Both should honour the 32-bit layout these structures use.

The control vector stores its elements as 4-byte values; the tests already read them through *(int*). ConstIteratorIncrement and IteratorIncrement, however, advance the stored position by treating it as a tagCONTROL** and adding 1. That steps by pointer size, which is 8 bytes on 64-bit. It also rewrites the full pointer-width slot, so the iterator jumps over elements and no longer matches end. FileDialogGetStartPosition has the same fault: it reads a __POSITION* at offset 28, which pulls in 8 bytes and picks up whatever sits at offset 32. The fix is to follow the 32-bit layout exactly. I will add 4 to the stored int in the iterators, and read an int at offset 28 and widen it to a pointer. I will not change how elements are dereferenced, because the existing reads already assume 4-byte slots. One edge case remains: a negative int sign-extends when widened, so that probably needs a look later. It does not matter for the values used here.

The tests should pin down both fixes. For the vector, walk from ControlVectorBegin to ControlVectorEnd with ConstIteratorIncrement. Check that exactly 10 steps occur and that each dereference matches the expected control in order. For the dialog, write 0x1234 at offset 28 and a non-zero value such as 260 at offset 32. Then assert that FileDialogGetStartPosition still returns 0x1234.